In the cash voucher business-logic class, the methods that write data open a database connection, run their stored procedure, and return without closing it. Saving, dating, renumbering, deleting, recycling and posting cash vouchers all leave connections open. When users save or post many vouchers in a session, open connections pile up. That can exhaust the pool, cause timeouts, or hold locks longer than needed. Every write method should release its connection once its command has run, the same way the read methods are expected to, and callers should see no other change in behavior.

Each write method in this class follows the same pattern. It creates a new DAL.DataAccessLayer, calls DAL.open(), builds a SqlParameter array when the procedure takes parameters, and calls DAL.ExecuteCommand with the procedure name. Then it returns. The list includes add_cach_no, add_cash_date, add_cash_number, update_cash_number, delete_cash_date, delete_cash_number, delete_cash_for_update, sent_ent_detles_to_recycle, sent_cash_to_recycle, post_cash_no and post_cash_deteles. None of them closes the connection. Because every call makes a fresh DataAccessLayer, each call leaves its own connection open until garbage collection gets to it. A busy voucher screen can therefore drain the connection pool.

The fix I'm making is a DAL.close() call right after ExecuteCommand in each of these methods. The DataAccessLayer already exposes close() next to open(), so I don't need anything new. I'm not reworking the DAL into an IDisposable or a using block, and I'm not wrapping each call in try/finally. Those would be better structure, but they go beyond this bug and would touch a lot of code. The read methods like get_cash_date and get_last_cash_no probably have their own handling, and that still needs a look. I'm only changing the void command methods here.

There's an edge case this leaves open. If ExecuteCommand throws, close() never runs, so a failed command still leaks its connection, just as it does today. I'm accepting that for now, and it's worth noting for a follow-up. The parameterless methods, delete_cash_date and delete_cash_number, pass null as the parameter array. They need the close call just like the others. Calling close() right after ExecuteCommand assumes ExecuteCommand doesn't close the connection itself. I'll check how close() behaves on a connection that is already closed, to be sure it doesn't throw.

Callers shouldn't notice anything different. The method signatures stay as they are, the procedures called stay as they are, and the parameters passed stay as they are. No other file has to change.

A test should run each write method many times in a loop, more times than the pool's maximum size. It should confirm that no pool-exhaustion timeout happens and that the database's active connection count returns to its baseline afterward. It should also check that a write such as add_cash_number followed by a read such as get_cash_date still returns the written data. That shows closing the connection doesn't lose the command's effect.